Serializing an activation package should produce plain XML that can be read straight back into a TAtivacao. Today every nested collection (apps, modules to activate, the schema files and web services under each of the five validation blocks) and the package itself go through ConvertUtil.generateDictionary. Module entries are also keyed by a `nome` property, while TModulo carries its name as NomeModulo. I want each collection replaced by XML text of name/item pairs, modules keyed by NomeModulo, and the whole package as an XML string that round-trips. That lets the receiving side restore both the package and each collection.

Right now SerializacaoAtivacao.Serializa walks navegacaoTarget in place. For each collection that is still a dictionary, it copies every DictionaryEntry into a list of Tupla pairs keyed by the item's name. It then overwrites the field with whatever ConvertUtil.generateDictionary(list, false) builds. The same call on the whole ativacao produces the returned string. The modules branch keys its pairs by `((TModulo)item.Value).nome`. TModulo names itself through NomeModulo, so that key has to change.

I want the converted fields and the final result to be ordinary XmlSerializer output. Then a reader only needs the target type, for example List<Tupla<string, TModulo>> or TAtivacao, to get the data back. SerializacaoXml.Serializar does this. It builds an XmlSerializer for the runtime type and writes through a StringWriter that reports UTF-8. I swap it in at every spot that calls generateDictionary today: the apps list, the modules list, schemaTO.arquivos and schemaFrom.webServices for validacao through validacao5, and the final return. The list-building loops keep their shape. Only the module key moves to NomeModulo. I keep the explanatory comments and rename the function they mention.

Another option is to keep generateDictionary and adapt readers to its format. I prefer not to. A standard serializer pairs cleanly with a standard deserializer, and Tupla already has a parameterless constructor and public Chave and Item properties, which XmlSerializer requires. TAtivacao declares XmlInclude for the four List<Tupla<...>> types. That matters because the dynamic fields are typed as object, and the serializer has to know those concrete types when it meets them. After conversion those fields hold strings, which serialize without any hint.

Order still matters. The final Serializar call has to run after all the nested conversions, so the package is written with the string fields and not the original Hashtables. The comment before the return already says this, and it stays true. Each branch is guarded by a null check and a GetType comparison against the matching list type, so missing blocks are skipped. An empty TAtivacao should come back as null, and the test expects that. Duplicate names all stay in the list, as before, since a List keeps duplicates.

I also make the class partial. The package's documentation says Serializa works on navegacaoTarget and Deserializa on TClienteWeb, so the reading side probably lives in its own part of the class. I still need to check that no other callers depend on the string that generateDictionary produced. Anything stored or compared in the old format will need a look.

The test should build a package with one entry each in appsDeAtivacao, modulosParaAtivar, validacao.schemaTO.arquivos and validacao4.schemaFrom.webServices, then call Serializa. Deserializing each replaced field as a list of Tupla should give back the expected key. For modules, that key is NomeModulo, and IdModulo should survive inside Item. Deserializing the returned string as TAtivacao should give a schemaTO.arquivos string equal to the in-place value, still containing the file name. Serializing a bare new TAtivacao should return null.